Every time a calculation is started, the run asks for its parameters through a chain of modal dialogs: step, end period, stiffness, mass, damping ratio, period-change type, integration type and tracking speed. None of these dialogs is released after it closes, so each run leaves eight undisposed forms and their window handles behind, and they pile up over repeated runs. The help dialog for loading accelerograms has the same leak. Each of these dialogs should be released as soon as the user closes it. What the user sees, and the order in which the dialogs appear, should not change.

Inside Proracun, the Invoke block on the form's thread first reads the start period from textBoxPocetniPeriodOscilovanja. It then creates each input dialog inline, as new UnosPodatakaUNit(this) with an object initializer, and calls ShowDialog on that temporary, dropping the reference afterwards. The dialogs for the period-change type, the integration type and the tracking speed follow the same pattern. A modal form is hidden when it closes but not disposed, so its handle and resources stay until the GC finalizes it.

The least disruptive fix is to wrap each construction in a using statement, typed as Form, and call ShowDialog inside it. The initializers and their values stay as they are. Each dialog is then disposed right after it returns, even if ShowDialog throws. The values the dialogs collect have to be copied to the owner or to shared state by the time ShowDialog returns, otherwise disposing would lose them. The code reads nothing from the dialogs after they close, which fits with that, but I still want to check that no UnosPodatakaUNit variant reads its own controls later through the owner.

Putting all eight dialogs into locals and disposing them at the end would keep them alive longer than needed and break the one-statement-per-dialog shape. Reusing the name dijalog in each using is fine because every using has its own scope. The zeroing of brzinaMenjanjaProzoraZaPeriode and brzinaMenjanjaProzoraZaAkcelerograme stays between the integration-type dialog and the tracking-speed dialog, so the order of effects does not change.

The help button handler that shows PomocZaUcitavanjeAkcelerograma has the same leak. There I only add a Dispose call after ShowDialog to match its existing style. Unlike a using, that call is skipped if ShowDialog throws, which I accept for a help dialog.

For tests, the helper OdgovoriNaDijaloge already records the titles of the modal dialogs it answers. I'll give it an optional list so it can also hand back the Form objects themselves. The calculation test can then check that every dialog it answered is disposed once the run finishes, and that the titles still come in the same eight-step order. The help-dialog test can check that the last dialog it saw, the accelerogram help, is disposed. The "Opis rada programa" dialogs opened from the main form are outside this change, so I should not assert anything about them.